On the purchase-order search form, the hidden "Returned" radio button is wired to a handler named for "In Transit", which sets the status to RETURNED. A comment explains the mismatch. The handler name should say what the button does, so the next person is not misled.

Right now rbSearchPOReturned.CheckedChanged is hooked to rbSearchPOInTransit_CheckedChanged. That handler sets status to "RETURNED", and a comment admits it is wired to the hidden Returned button despite its name. Behaviour is correct, but the name is a trap. Anyone adding a real In Transit option would likely reuse or wire up this handler and get RETURNED. I'm renaming the method to rbSearchPOReturned_CheckedChanged, which matches the pattern of the other handlers like the Shipped one. I'll update the event hookup in the designer section to match and drop the now-redundant comment.

I'm renaming rather than adding a second handler, since nothing genuinely needs an In Transit handler yet. The button keeps Visible = false and the status value stays "RETURNED". I still need to search the project for other references to the old method name, for example another control still pointing at it or a designer resource, because those would break the build. A quick check should confirm that checking Returned still yields status RETURNED.